The device editor forms are full of explicit casts when syncing track bars and spin edits, such as casting a track bar's integer value to decimal before assigning it to a spin edit. These casts are redundant and make the event handlers noisy and inconsistent with neighbouring handlers that already assign directly. Clean them up across the editors without changing behaviour.

In the sinewave generator editor, each track bar handler (Frequency, Start, Amplitude, Offset) sets the device property from trackBarControl…Value and then mirrors the value into the matching spin edit as (decimal)trackBarControl….Value, all inside the m_nDoBlockEvents guard before calling DrawPreview. The device properties already take the track bar value with no cast. The Value being copied is probably an int, and C# converts int to decimal implicitly and exactly, so the decimal cast does nothing. Sibling forms already write spinEditSize.Value = trackBarControlSize.Value with no cast, so dropping the cast here makes the code consistent. I won't rewrite the handlers or merge them into a shared helper. This is a cast-only tidy-up, and the event-blocking order has to stay exactly as it is.

The same pattern appears in the noisemap, biome, random and ridged forms, and in a few places on the integer-property side as well, such as (int) on a track bar value or (float) in 90f - value. Each removal is only valid where the source type already converts implicitly. Before dropping any cast in the remaining files, I need to confirm the source type, for example that Seed, OffsetX and Layout are not double or float, because the compiler would reject those. Casts going from spin edit decimal down to int must stay. There is no behaviour to test beyond a clean build and a quick check that moving each slider still updates its spin edit and the preview.